The HIT2 factories create each element through m_hit2ElementFactory but keep it under the IHit2Element interface. That hides members the concrete Hit2Element has, such as LoadFactor, StaticForces and the ratios. The element-building loops should work with the concrete type so these can be set while each element is built.

In both loops of this Factory, the indexed one and the For Each, the result of m_hit2ElementFactory.Create is stored in a local typed IHit2Element. The Mvx and Zvx factories do the same, and SetTypeMvx takes an IHit2Element too. A new protected helper, SetStaticForces, is planned. It writes LoadFactor, StaticForces, Ved_Ratio and Med_Ratio on a Hit2Element. Through the interface I probably cannot reach these, so the locals have to be the concrete type.

I change the local declarations to Hit2Element in every factory and in SetTypeMvx, and I do not cast at each call site. That only compiles if Create already returns Hit2Element or something implicitly convertible to it, so I need to confirm the factory's return type. Under Option Strict, a narrowing from IHit2Element would fail to compile. The elements still go into selectable containers typed ISelectableHitElement(Of IHit2Element), which should be fine because Hit2Element still implements the interface. A compile check is the main test. After that, a factory test should show that the built elements still carry the same V_Min/V_Max values and type codes as before.